When a collect request uses RequestType.All with a list of names, it ignores those names. It returns whatever the condition-based user and group queries produce. All should honour the supplied names and return the matching AD users and then the matching groups, in the same way the single-type requests already do.

Right now the All branch calls GetADUser and GetADGroup. Those build their queries from the conditions rather than from NamesCondition. The existing comment even says the names are ignored. A caller who asks for everything by name therefore gets results unrelated to the names they passed. The branch just above already uses GetADGroupByNames for the group-only request, and the by-name methods read NamesCondition. So the fix is for All to call GetADUserByNames and GetADGroupByNames and keep adding users first, then groups.

I am not merging conditions into the by-name path or changing the condition-based methods. Other request types probably still rely on those as they are. I also need to update the comment so it describes the new behaviour. It is worth checking whether any caller sends All with conditions and no names, because that case would now behave differently. A test should send All with a mix of user and group names. It should assert that only the matching entries come back, with users ahead of groups.